Several enum members in the domain model are being renamed to clearer names. Examples are the razor-socket role in bathroom equipment, automatic disconnection among protective measures, and a few others. The view models that build choice lists from these members must follow the new names. Otherwise the editor stops compiling, and the bathroom fixture role list can no longer offer the razor option.

The bathroom fixture view model builds its `Roles` list in the constructor. Each entry pairs a `BathroomEquipmentRole` member with a localized string, and the razor entry currently uses `BathroomEquipmentRole.Razor` with `Strings.BathRoleRazor`. The enum member is being renamed to `RazorSupply` in the model. That probably better describes a supply socket for shavers than a razor appliance. Once the rename lands, this reference no longer resolves. The same thing is happening across the editor. `ElectricalProtectiveMeasure.Automatic` becomes `AutomaticDisconnection`, `ServiceComponentKind.Manifold` becomes `Collector`, `RenovationTaskState.Completed` becomes `Complete`, `FloorHeatingKind.Proportional` becomes `Water`, and `HydraulicRegime.Transition` becomes `Transitional`.

I only swap the enum member and keep the display string `Strings.BathRoleRazor`, so users see the same label and the list keeps its order. I'm not adding an alias member to the enum. Updating each call site keeps a single name in use. Persisted data may store the member name, so serialization of the old name still needs a look elsewhere. A test should check that `Roles` contains `RazorSupply` with the razor label, in the same position as before.